The curve enumerations in the electrical data API cannot represent several values that curve data now needs. These include a current stored as a multiple, further curve origins such as electronic, ProMag and thermal-magnetic, trip classes from 5 to 30, and minimum or numbered curve fragments. Without them, such curves cannot be described or matched correctly.

Each enum in the curve namespace is a closed list. One covers how current is stored, and today it stops at Step, which is relative to the rating. Another covers curve origin: Unknown, B2D, Embedded and File. A third covers types, ending at Type_30, Any and NotApplicable. The fragment enum ends at AllFragments. There is no member for the new cases, so they cannot be expressed. The parallel enum in ElectricalResources (Short, Instantenous, Instantaneous) has the same gap for minimum and numbered fragments.

I append the new members at the end of each enum rather than inserting them in order. That way existing implicit values stay stable if they are persisted or cast. That is not why C5 sits after C30. In ElectricalResources, Minimum follows Instantaneous = 3 and takes the next implicit value. C10A and Class10a look alike, and the difference between them is unclear. Switches and name-based mappings over these enums probably still need a look. A test should check that the existing members keep their numeric values and that each new name parses.